The purchase-account summary detail rows currently carry no data: the class for them is empty, so a drill-down from the inbound-account summary has nothing to show. Each detail line needs its product name, date, ticket number, warehouse, unit, quantity, purchase price, amount and remark, so users can see what makes up a summary figure.

Right now Query_ZhangIn_HuiZong_MingXi derives from BindableObject but declares no members. Any detail query or page bound to it gets empty rows. The mobile screens that are being built need real fields to bind to. I'll give it the usual bindable shape that ZhangIn_Mingxi and the other classes in this namespace use. Each field gets a private backing field and a public property whose setter calls OnPropertyChanged with the property name. The names stay Chinese (品名, 日期, 票号, 仓库名称, 单位, 数量, 进价, 金额, 备注) so they match the column names the query probably returns. Quantity, price and amount are decimal, the date is DateTime, and the rest are strings.

I'm not reusing ZhangIn_Mingxi because that class describes a different row and this one needs warehouse and ticket columns. The query that fills these rows still needs a look to be sure its column names line up exactly. A test should fill one row from the query and check that each property holds its value and raises a change notification with the right name.